Several getters in this class copy a field into a local variable named `result` only to return it on the next line. The same pattern shows up in accessors across the codebase. It adds noise and makes simple accessors look more involved than they are. The getters should return their value directly, with behaviour, attributes and signatures unchanged.

Right now the getters for `fieldParams`, `fieldNames` and `linkedControl`, and the `get_OnHelp` method returning `helpHandler`, each declare a typed local, assign the field to it and return it. The local serves no purpose. There is no conversion, no null handling and no second use. So `return field;` is semantically identical. That holds even where the method carries `MethodImplOptions.Synchronized`, because the lock covers the whole method body either way. I'm keeping the `NoInlining` and `Synchronized` attributes exactly as they are, and the setters stay untouched.

The same cleanup applies to the sibling files in the namespace: getters wrapping calls like `getLastUrl()`, helpers such as `GetBand`, `ComputeTileIndex`, `IsEndMarker` and `DegreesToRadians`, and the SDTS file accessors. I'll do those consistently rather than leave half the codebase in the old style. I'm not restructuring anything beyond removing the temporaries. Since this is purely a refactor, tests only need to confirm that existing accessors still return the same references and values.